The broker lookup object in the invoice view is named `bid`. In the add/edit invoice form the same kind of object is `vb`, and there are other opaque names such as `Invoo` and `p1Int`. These names say nothing about what they hold. They should be renamed to describe what they are, so readers don't have to trace them. Behaviour must not change.

In this form, a `GetBroID` instance called `bid` is created. After the Invoicing rows are filled, it calls `GetBNam` with the BrokID from row 0 to fill `TBName`. Next to `broID` and `BrokID`, `bid` reads as another broker ID rather than a lookup helper, and that is easy to misread. The add/edit form uses `vb` for the same helper. I'm renaming both to `broLookup` so the helper has one consistent name across forms. This is a local rename only; the fill, the parameter binding and the Rows[0] read stay exactly as they are.

In the other form I'm renaming the constructor parameter `Invoo` to `InvNo`, which matches the `LoadForEdit` parameter it is passed to. I'm also renaming `p1Int` to `invNo` for the parsed counter. Since both are local names, no callers change. A test only needs to confirm that the broker name and the invoice counter increment behave as they did before.